FireboardClient exposes two alias overloads named `A`, one taking a FullAlarmData and one taking an alarm line string. The name says nothing about what they do. Callers in the Alarmmonitor forms should use meaningful names so the alarm paths read clearly, and the cryptic aliases should go away.

Under the comment "The callers' names for the posts below," FireboardClient holds thin forwarding aliases. `A(FullAlarmData)` forwards to PostAlarmAsync, and `A(string)` forwards to SendAlarm, next to the descriptive SendAlarmAsync and HandleAlarm aliases. Nothing in `A` tells a reader which path a call takes. There are two callers: the form's private SendAlarmAsync awaits `FireboardClient.A(alarm)`, and the free-text send branch calls `global::AlarmJobs.FireboardClient.A(this.TextMessage.Text)`. I point both straight at the targets the aliases already forward to, PostAlarmAsync and SendAlarm. I don't route them through the existing SendAlarmAsync or HandleAlarm aliases, because that would add another layer of indirection for no gain. The form code must be able to reach PostAlarmAsync and SendAlarm, and I still need to check their accessibility.

Once both callers are updated, I delete the two `A` overloads. Behaviour stays the same because they only forwarded. The project still needs a search for any other `A` callers, since those would break the build. A test should check that both form paths still reach the Fireboard post, with the structured alarm and with the free text.